When input parameters are built from a meter configuration's XML, a nested non-import element with children rewrites the shared parent name. Elements handled afterwards then get the wrong parent-name prefix, so their parameter names are inconsistent. Each element should see the parent name it was given.

In the branch for a node whose usage is not "Import" and which has child nodes, the code checks whether parentName starts with Name. If it does not, it reassigns parentName to Name + "." + parentName before recursing into BuildInputParamsFromChildNodes. That reassignment changes the variable itself, not a local copy. Whatever later reads parentName in the same scope sees the prefixed value instead of what the caller passed in. That could be the "Import" branch, any following branch, or later sibling nodes if this runs inside a loop, which is probably the case. So the names produced depend on the order of the nodes, which is the bug.

My fix is to build the qualified name in a new local, qualifiedParent, and pass that to the recursive call, leaving parentName alone. The recursion gets exactly the same argument as before. Only the side effect is gone. A test should use a parent holding a non-import node with children followed by a sibling that takes another path, such as an Import node or a leaf. It should check that the sibling's name uses the original parentName. It should also cover a parentName that already starts with Name, where no prefix is added.